Several test helpers each build their own throwaway file location in the temp folder, and they do it in slightly different ways. One test class keeps a private helper that makes a fresh folder per name. Another just tacks a random suffix onto a file in the shared temp root. I want one shared way to get a named path in a fresh, empty folder, so test files don't collide and the shape stays consistent.

Today `RecordCommand` in `Program` makes a fresh `elririx-<guid>` folder under the temp path. It writes a shell script named after the command into that folder, with a `.log` file next to it, and prepends the folder to PATH. `DocumentTests` has its own private `TempPath` with the same folder logic. `ContentEditorTests.WordList` skips the folder and writes `elririx-<guid>.txt` straight into the temp root. Those are three copies of one idea. The odd one out also can't choose a meaningful file name, because the guid has to live in the name itself.

I'll move the folder-plus-name logic into a public shared `Program.TempPath`. `RecordCommand` will use it for the script path, put the log next to it as the script path plus `.log`, and take the folder back with `GetDirectoryName` for PATH. The script and the log therefore end up where they do now. `DocumentTests` drops its private copy and calls `Program.TempPath`. `WordList` asks for "words.txt", which is safe now because each call gets its own folder. Other tests may still build temp paths by hand and are probably worth a grep. A test should confirm that two calls with the same name give different paths, that the folder exists, and that the file itself is not yet created.